When the MISATIX addenda is processed inside the loop over SAT documents, order-number data from an earlier document can carry over into later ones. Each document must get only its own addenda order-number information, so generated output never mixes values between documents.

Right now, in both places where IsMISATIX is true, the code calls GetAddendanumOrden with gMaestraInfo and passes in the current addendaNumOrdenInfo. It then assigns the result back to that same variable. Because that variable lives across iterations, the object filled for one document is handed to the next call. I still need to check what GetAddendanumOrden does with the object it receives. It probably only sets fields when data is present, so missing values probably keep whatever the previous document left behind.

The fix is to pass a fresh CLS_AddendaNumOrden_Info at both call sites. I could instead clear the variable at the top of the loop, but that relies on every path resetting it. Starting each call from a new instance is local and explicit. I also need to look at whether addendaNumOrdenInfo is read anywhere when IsMISATIX is false. If it is, it may still hold data from earlier documents. A test should run two documents where only the first has order-number data, and check that the second comes out empty.